The engineering data services must build and work against the builder-data lookup that turns an engineering instrument ID into identity fields, now that the lookup takes its five identity fields by reference. Callers should still get the values the lookup writes.

Today GetIdentityFieldsFromEngineeringInstrumentID receives FirmwareID, FirmwareRevision, PlatformID, ModelRevisionID and HardwareConfigurationID as ref. It forwards them to IEngineeringBuilderData.EngineeringIDToIdentityFields as out arguments. The lookup's signature is moving to ref, and C# requires the modifier at the call site to match, so this call has to pass all five as ref. I would rather change the call site than keep an out overload on the interface, because the helper already holds ref variables and needs no temporaries. The doc comment also says the arguments are "passed on as out", which will no longer be true. I'll reword it to say the lookup overwrites them. That assumes the lookup assigns every field, which I still need to confirm in its implementation.

The success flag stays unchecked and the selector is still nulled afterward, so behaviour should otherwise be unchanged. Every other caller of EngineeringIDToIdentityFields probably needs the same ref update, so I'll search for them. A test against the seeded SQLite catalog cache should check that a known instrument ID comes back with the expected identity fields.